When this command redraws connection nodes and the active designer is not an OpenGL designer, it throws an invalid cast exception and aborts the whole operation. Such nodes should be skipped quietly so the other nodes still get processed and drawn.

Inside the loop that handles connection nodes, each node gets its DrawingID and Product set. Then currentDesigner is cast directly to OpenGLDesigner and passed to NodeDrawingLogic, and the same cast is repeated for each child passed to ChildDrawingLogic. If currentDesigner is some other designer type, the hard cast throws, and the rest of the loop never runs. The node's DrawingID and Product are assigned before the cast, and that stays true after the fix.

I'll cast once with "as" into a local variable. If the result is null, I `continue` to the next node, and the children reuse that variable. This also removes the duplicate cast. I'm choosing to skip the node rather than abort the whole command, because the drawing logic needs an OpenGL designer and has nothing useful to do without one. A test should run this path with a non-OpenGL designer and assert that no exception is thrown and no drawing logic runs for that node.